The command methods in the FenleTia serial device class build fixed text commands (QR display, version query, clear QR, off) in a roundabout way. Each one copies UTF-8 bytes into a temporary list and then back into an array before sending. This is noisy and makes the real command strings hard to spot. Each method should simply send its encoded command. The bytes written to the port must not change, and neither should the existing error handling.

Right now each of these methods, the QR one with the `[QR]` prefix and the ones sending `[V]`, `[CQ]` and `[OFF]`, creates a `List<byte>` and calls `AddRange` with `Encoding.UTF8.GetBytes` of the command plus `"\r\n"`. It then calls `ToArray` into a local `command` and passes that to `Send`. The list only ever gets one chunk, so it adds nothing. `GetBytes` already returns a fresh `byte[]` with the same contents. I pass that result straight to `Send`. No `StringBuilder` or shared helper is needed, because each command is a single concatenation. Once the lists are gone, `System.Collections.Generic` has no remaining use in this file, so I drop that using. I'll still let the compiler confirm that nothing else depends on it.

The try/catch around each call stays as it is, so an encoding or port exception is handled exactly as before. The QR payload still goes out as UTF-8 between the prefix and CRLF, and the comment stays accurate. A companion class gets the same tidy-up: inline `list.ToArray()` and an inline byte-array literal instead of temporaries. A test should capture what reaches `Send` for each method and check it against the expected UTF-8 bytes, including a non-ASCII QR string.